The server (region) option is being brought in line with the naming style of the other option enums, such as the post-effect quality setting. The network connect logic must keep working with the renamed values: Auto, or no remembered best region, uses best-region selection, and otherwise the chosen region is used.

Today the connect branch in RealtimeNetworkManager checks `OptionManager.Instance.Server` against `OptionManager.ServerMode.Auto`. It also checks whether `PhotonHandler.BestRegionCodeInPreferences` is `CloudRegionCode.none`. If either holds, it calls `ConnectUsingSettings`. Otherwise it calls `ConnectToRegion` with the code from `GetRegionCodeFromServerModeType(Server.ToString())`. The option enums now follow a `...Type` name with upper-case members, as `PostEffectQualityType.LOW` does. So this comparison has to reference the renamed auto member or it will not compile. I am renaming the reference rather than keeping an alias for the old enum name, because a second name for the same setting would only invite drift.

The subtle part is the else branch. It passes the enum's `ToString()` into the region lookup, so every member now yields an upper-case string. `GetRegionCodeFromServerModeType` probably needs a look to confirm it maps those names to the right `CloudRegionCode`. If it does not, the lookup could quietly pick a wrong or default region. A test should pin down three things. AUTO always goes through `ConnectUsingSettings`. A stored region with no remembered best region also falls back. Each explicit region reaches `ConnectToRegion` with the matching code.